The map tutorial tests check the tutorial bubble text the moment the map scene is created. They should check what a player actually sees once the scene has started, not whatever happens to be in place at construction. Otherwise they break or pass by accident when timing shifts.

Right now MapTutorialLeadsFromTheNextIslandToPlay and ATextOnlyTutorialStageEndsWhenAnIslandIsChosen build a Play on "map" with saved prefs and call play.Show() at once, expecting the "Ahoy! Tap the next island" and "Win islands to open the way ahead." texts. The tutorial text is probably set during scene startup or after a short delay, not when the scene loads. Read that early, the check depends on ordering inside the harness rather than on what the player sees. The game tests have the same problem with the level goal text, and they get the same fix there.

I'll run play.Do("wait 1") before the first Show() in both tests. I won't change the expected strings. The later steps stay as they are: "wait 4", the Escape key, the drag, and the island clicks. The first test still has to land on the "map" scene, and the second must still end with no "texte" left. One second is enough to get past startup without reaching into the tutorial timing that the later "wait 4" covers.